When cleaning the game directory, the loop that moves files into the relocation folder works out the relocation folder's full path again for every file it moves. That path should be resolved once per clean, so the loop is simpler to read and every relocated file lands under one fixed folder.

Today the clean routine builds `root` from `GameDir` and walks every file under it. For each file it does not skip, it builds the target by calling `Path.GetFullPath(FileRelocationFolder)` and combining that with the relative path. It then creates the target directory, moves the file and logs "Relocated " plus the relative path. The folder is the same for every file, so resolving it inside the loop is wasted work. If `FileRelocationFolder` is relative, each call also depends on the current directory at that moment. I will resolve it once into a local `relocation`, next to `root`, and combine each relative path with that.

One edge case changes. The resolve now runs before enumeration, so a bad `FileRelocationFolder` throws even when nothing would be moved, where before it threw only on the first move. I think failing early is acceptable. A test should confirm that files under a nested game directory still end up at the relocation folder plus the same relative path, with the subdirectories created and skipped files left in place.